When I drag a bomb and my finger slides outside the bomb placement area, the bomb stops following the touch and is never released, so it is left stuck mid-drag. Dragging should keep working until I lift my finger, wherever the pointer has moved.

Right now `Update` returns at the top unless `Functions.CheckPointerOnGameObject` reports the touch over this object. That gate also sits in front of the drag handling that follows, which snaps the bomb to whole-unit positions while held and releases it on lift. Once the finger leaves the area mid-drag, every frame bails out early. The bomb freezes, and the lift that should release it is never seen. I could shrink the gate so it only guards the press that creates the bomb, but that means restructuring the input branches below. It is simpler to keep the gate and skip it while a drag is in progress. I'll treat a drag as active when `gameManager.currentItemObj` exists and its `BombController` has `isReleased` false.

Edge cases matter here. `GetComponent<BombController>()` assumes the current item always carries that component. If another item type can occupy `currentItemObj`, this throws, so that assumption needs checking. Once the bomb is released, the area check applies again, so a new press outside the area is still ignored. A test should start a drag inside the area, move the touch outside, and lift. It should then assert that the bomb kept tracking the touch and ended up released.